Several local variables in the test service have vague or misleading names, such as tmpResult, temp, i and softActionType. One holds a node's name but is called actionName. This makes lookups like getNodeName and the function-call path hard to follow. Rename them to say what they hold, with no change in behaviour.

In getNodeName the result of Helper.getChildnameFromElement lands in tmpResult, which says nothing about what it holds. In the function-call method the same lookup result is called actionName, though it names the function to pass to callEmberFunctionByName. The helper itself uses actionName, temp and tmp, and misspells elementChilren. So the word "action" leaks into code that only matches child identifiers. I'll rename these to childName and function here. In the helper they become matchingChildName, identifier, child and elementChildren. Nearby code gets the same cleanup: the IP-part parser loop gets part and number, and the action mapper's softActionType becomes mappedActionType.

I rename only and leave the logic alone, including the exact-match early return and the "Contains and length difference under 2" fallback. Either way, the lowercased identifier still comes back. So no test output should change. The existing tests for node lookup, function calls and action mapping should simply still pass. I should also check that no new name shadows a parameter or field, since childName is the helper's parameter name but is local to a different method here.